UI menu templates can be given per-aspect-ratio scale factors for the x and y axes. If a template sets both the x and the y factor for the same screen ratio, only the y factor survives, because the x scale gets reset to 1. Also, any scale already on the object is thrown away on the axes that are not being set. The 16:10, 16:9 and 4:3 cases all need fixing. Each configured axis factor should apply on its own axis and leave the other axes as they are, so menus can be stretched on both axes at once.

In TemplateUiMenu, each screen-size case (Res16to10, Res16to9 and the default path used for 4:3) checks an x factor and a y factor separately. For example, scale1610x and scale1610y are each applied if they are greater than 0. Each branch writes a whole new Vector3 with literal 1f on the other two components. The x branch sets (scaleX, 1, 1), and the y branch that follows sets (1, scaleY, 1). When both are configured, the second write wipes out the first. Even with only one of them set, z and the other axis are forced to 1, whatever scale the prefab had.

The fix is to read base.gameObject.transform.localScale and replace only the one component each branch owns. I could also build a single combined Vector3 before the ifs, but keeping the existing layout and changing only the constructor arguments is the smallest change. It also behaves the same as before when just one factor is set on an object that starts at unit scale. Because the y branch now reads the transform again after the x branch has written it, x and y combine correctly. One edge case is a prefab whose scale is not 1. It now keeps its original value on axes that are not configured, which is the behaviour we want, but any template that relied on the forced reset to 1 should probably be checked.

A test should set both the x and y factors for each of the three ratios and assert that the result is (x, y, original z). It should also set a single factor on a non-unit prefab and assert that the other axes are unchanged.